The card controller quietly repairs incomplete scenes: with no card prefab it builds cards from bare objects, it loads missing icons by name, pads short slot arrays and skips null slots and unknown card ids. This hides setup mistakes that the scene should own. It also keeps an unused per-quality card count. Two effects are also wrong. With both the three tap slots and the older drag slots present, an empty set of tap slots still overwrites the drag slots' building and tap bonuses. A speed card also leaves the payout per cycle stale. The scene should supply everything, and both bonus paths should behave correctly.

Right now KartyController does a lot of self-repair. Awake resizes cardsInSlots and fills worldIcons, buildingIcons and buildingMilestoneIcons through Ikony, which loads sprites from Resources. AddKarta handles a missing kartaPrefab by building the card itself, and a missing kartyLista by leaving the card without a parent. Dodaj adds Image, BoxCollider2D, KartaDane, TouchDrag, CanvasGroup and DragHandler when they are missing. IkonyKart grows GM.cardsIcons. PrzygotujSloty and PrzygotujTablice pad each SlotController's multiplier arrays to the size of GM.buildings and GM.Tapowania. On top of that, null guards sit in WczytajKarty, AddKarta, GetCardDescription, GetCardIcons and UpdateCards. All of this lets a half-built scene run, but a wrong setup then looks like a working one.

I am moving that setup into the scene builder, so the controller can simply trust its inputs. The builder assigns kartaPrefab through a prefab that carries all the components, and it stops skipping that field. It also fills the three icon arrays from Resources and fills gm.cardsIcons for every card in the "Karty" container. Each slot gets multiplier arrays sized to gm.buildings and gm.Tapowania. After that, AddKarta becomes a plain Instantiate(kartaPrefab, kartyLista) followed by filling KartaDane. The sprite is taken straight from GM.instance.cardsIcons[id]. WczytajKarty waits on SaveLoad.instance without checking it for null. I am not keeping the guards as a fallback, because a missing prefab or icon should now fail loudly where it happens.

Nothing reads ileKartJakosci, so CardCounter goes back to just incrementing GM.instance.ileKart and the array is dropped. I still need to check the rest of the project for any reference to that field before removing it.

The real behavioural fix is in UpdateCards. Today it returns early when Slots or GM.instance is null or no SlotController is found. In this scene both systems exist, so it always goes on to push the three-slot multipliers into the buildings and taps. That overwrites whatever the drag slots in Slots.cs have just applied. So a card dragged onto Panel1 gets reset on the next refresh. Counting slot controllers is the wrong test. What matters is whether any of the three slots holds a card. So the early return will be based on every entry of cardsInSlots being null. That keeps the drag path in charge until a card is actually placed in a tap slot. One edge case: if a player uses both systems at once, the tap slots still win. That is how it works today, and I am not changing it here.

There is a second issue. When only the speed factor changes, UpdateMoneyInUse is never called. Its result depends on the cycle time, so a cycle shortened below a second keeps paying the old amount per cycle. I will reorder the updates so that UpdateTimeInUse and DecreaseCurrentTimeCounting run first. UpdateMoneyInUse then runs whenever either the gold or the speed factor changed. The upgrade branch stays as it is.

For the test, I want to drag a card from UI/Cards/List onto Panel1 and step frames. The building's wiecejZlota must keep the card's value, and ShowKarta1 must show the card's icon. Dragging the card back must restore both. A speed card should change moneyInUse along with the cycle time. The tests should also check that the engine reports no errors coming from the controller, now that the scene provides everything.